The request record that every setup step sends to the filing advisor has grown many overlapping optional parameters: several names for the family id, for the field list, and for prior text, plus a per-call flag saying whether a step is stateless. Callers set that flag inconsistently, and some sites pass long runs of explicit nulls. I want one small, consistent request shape that every step uses the same way, so call sites read alike and new steps cannot pick a wrong synonym. Observable step behaviour should stay the same.

In this part of the client, three steps build a `SetupStepRequest`. The critical step asks once with `Stateless: true`. If `ApplyCritical` returns any claimed roles, it asks again for just those roles with `Stateless: false`. The field-kinds step passes `Retry: retry, Stateless: true` inside the `ReadValidatedAsync` callback. The shortlist step passes an empty `LabUsefulFieldDiscoveryResult` and `Stateless: true`. Other call sites show the same spread, with `MatchedReference`, `AdaptFamilyId`, `Fields`, `Text`, `ProposalJson` and `TypeVocabulary` all holding closely related data.

I am collapsing the record to one name per concept: `FamilyId`, `Schema`, `PriorAnswer`, `Texts`, `Names` and `Attempt`. `Stateless` goes away completely rather than getting a default, because a per-call boolean is the part callers get wrong. The critical re-ask passing `false` while its first ask passes `true` is probably an example of that. Whether a step keeps state should probably follow from the step kind or from how `AskAsync` handles the request. I still need to check how `AskAsync` builds its payload, so that the critical re-ask does not quietly change how the advisor treats it. In this file the edits are only to drop the `Stateless` arguments and rename `Retry` to `Attempt`. The retry counter from `ReadValidatedAsync` flows through unchanged. The limit of 80 and the cap of three shortlist families stay as they are.

The other call sites have to move to the new names in the same change, or the build breaks. That includes coverage, check, verify, merge, and the type discovery steps, where `join` also becomes `requireDistinct`. Tests should pin down three things. The serialized request for each step name carries the same family id, schema, prior text and attempt values as before. A field-kinds retry still reports an increasing attempt. The critical re-ask still sends only the claimed role ids.